The WMI wrapper for Win32_PerfFormattedData_PerfNet_Redirector, like its sibling performance-counter wrappers, hands a WQL SELECT string to ManagementObject where an object path belongs. The lazy default instance uses "SELECT * FROM ... WHERE ()", which is not a valid path. The internal constructor rewrites "...CIMV2:Class.Key=Value" into a query and throws when no '.' follows the marker, as with singleton paths. These wrappers should bind to real instances through proper WMI object paths, with class and key text kept as given.

Today the ClassInstance getter builds its fallback ManagementObject in root\CIMV2 from the string "SELECT * FROM Win32_PerfFormattedData_PerfNet_Redirector WHERE ()". The internal constructor finds "CIMV2:" case-insensitively, cuts the text after it, then splits at the first '.' to produce "SELECT * FROM Class WHERE rest". The cause of the failures is that ManagementObject reads its second argument as a path, not as WQL. A query string therefore never names an instance. The split also needs a '.', so Substring(0, -1) throws ArgumentOutOfRangeException for any remainder without one.

I'll stop rewriting and keep the relative path after the marker, for example "Win32_X.Name='a'". This class has no key, so the fallback becomes the singleton path "Win32_PerfFormattedData_PerfNet_Redirector=@". A more careful split, one that guards the missing '.', would still hand a query to a path parameter, so it fixes nothing. Case keeps working because the upper-cased copy is only used to find the position. A '.' inside a key value no longer matters, and a remainder with no '.', such as a "=@" path, now passes through instead of throwing. Input without the marker stays unchanged.

The same generated pattern repeats across many wrappers: Telephony, UDPv4, WFPv6, and the keyed ones like RASPort and the SQL Express database class. The keyed ones need "Class.Name=\"...\"" rather than a WHERE clause, and their comments need updating too. The remaining files probably follow the same shape and still need a look. A test should pin down three things: a full path with the marker yields the exact relative path, a singleton path after the marker no longer throws, and the lazy fallback's path is the "=@" form.